Several map bugs hit together. Dropping a second pickup on a free tile at the board's edge can crash or return nothing, because the search for a nearby free tile can pick a spot off the board. The player walks toward the wrong world position when a step is turned into a target. A fresh map never records the player it spawns. Repainting touches one row past the board. The board's half extents come out the wrong size. The aim is edge drops that land on a real free tile beside the first, correct step targets and player binding, and painting that stays within the board.

Start with GetFreeTileNear. Its own comment says IsTileOccupied treats off-board coordinates as free. Both search loops, the biased one and the plain one, return GetTileAt(i, j) as soon as !IsTileOccupied(i, j) holds, so near an edge the first "free" cell can lie outside the board and the result is null. In the spawn path that calls GetFreeTileNear when the centre tile is taken or getNearest is set, the following destroyExisting branch then calls tile.RemoveObjectFromWorld() on that null. The existing comment even says it throws before the later null check. So a second drop at column 0 fails.

The root fix is to skip invalid coordinates in both loops by checking GameCoordinatesAreValid(i, j) before IsTileOccupied. I'd rather not change IsTileOccupied itself to call off-board cells occupied, because other callers probably rely on its current meaning and that still needs a look. I'll also guard the destroyExisting branch with tile != null, since GetFreeTileNear can still return null when no valid free tile exists within range. I'll rewrite the comment above the biased branch so it says off-board cells are passed over.

DirectionToGamePosition adds the direction to position.x and position.z and then multiplies the whole sum by tileSize. The position is already a world position, so the player is also scaled, and the target drifts further from the origin with every step. Only the direction should be scaled by tileSize before it is added. This probably also explains why the walk animation timing looks off over a step, since the target distance is wrong.

In the spawn code that runs after the audio ground colour is set, the `if(player == null)` block declares a local `TileBoundObject player`. That local shadows the field, so the field stays null even after SetBoundObjectAt. I'll assign to the field instead, casting the spawn result with `as PlayerObject`. If the spawn entry is not a PlayerObject, the cast gives null and SetBoundObjectAt receives null. That is worth keeping in mind, but the player entry should be one. In PaintMap the inner loop runs `j <= mapHeight`, one row past an IndexedMultiArray sized mapWidth by mapHeight, so it becomes `j < mapHeight`. The comment there should say "board", not "texture".

In the setup where map is allocated, half_w and half_h are width and height times 0.5 times tileSize. The centre is lerped from the corner points. I believe width and height are already in world units there, so multiplying by tileSize scales them twice, and I'll drop that factor. How half_w and half_h feed later code deserves a check when I make the edit.

For tests, the key case to pin down is the one already suggested. Pick a row where tiles (0, y) and (1, y) are both free, drop two coins at (0, y), and assert that both SpawnPickupObject calls return non-null, so the second lands beside the first instead of off the board. A walking test should check that three axis steps right end at "3,0", and that the Walk clip's normalizedTime is partway through mid-step. That exercises the corrected step target. It would also help to assert that the player field is bound after a fresh map build, and that painting never indexes row mapHeight.